The reporting settings controller still checks permissions through the old names for the reporting feature, the read permission, the write permission and the survey application mode. The security enums and the mode flag have been renamed across the product. This controller needs to follow those renames so that it compiles again and gates reporting setup exactly as before. Imports it no longer needs should go as well.

The controller is guarded by ApplicationFeatureFilter, which takes the MultiMode reporting feature permission and the ClientSecurityModuleReporting security feature. Its modify check has two branches. In SaaS mode it asks MultiModeContext whether the reporting feature is present. In ASP mode it asks DataContext whether the user has ClientSecurityModuleReportingWrite. In any other mode it returns false. The enum members and the mode flag are being renamed throughout the codebase. Other controllers are moving to view and modify names in the same way, for example the survey template library and the text highlighter. So the old identifiers here probably no longer exist.

I map the names one to one. The MultiMode feature becomes USM_CC_USE_REPORTING. Read becomes ViewReportingSetup, write becomes ModifyReportingSetup, and ApplicationMode.ASP becomes EvsanoSurvey. The branch order and the false fallback stay as they are. I am not adding an alias for the old names, because the other files are being renamed outright. The Evsano.Data.API and Evsano.Data.Configuration usings look unused, so I drop them. I still need to confirm that nothing in the rest of the file depends on them. A test should check three things: a SaaS session with the reporting feature may modify, a survey-mode user with ModifyReportingSetup may modify, and any other mode is refused. It should also check that the controller filter requires the view permission.